The code that builds the ordered article list casts every element to Article, even though these objects already derive from Article. The casts are redundant noise that hides the real type relationships and trips analyzer warnings. Remove them without changing the list's contents or order.

This block fills the articles list in a fixed order: Parameter.Common first, then Parameter itself, then Sensor, Variant, whatever Parameter.Socket(socket) returns for each socket, and finally each ArticleOption in Parameter.Options. Every Add wraps its argument in an explicit (Article) cast. Those types are probably all subclasses of Article, since ArticleCard and ArticleOption are named that way and the list is a List<Article>. If so, the implicit upcast is enough and the explicit casts only add clutter and analyzer noise. The other files changing alongside probably make this true for Parameter, Common, Sensor and Variant, and I still need to check that before relying on it.

The behaviour stays the same. The null checks, the socket loop and the order are untouched, and an upcast never fails at runtime, so taking it out loses no check. The one catch is a type that only converts to Article through a user-defined operator. If such a type remains, the code won't compile until it is dealt with.

A test should confirm that the list contents and order come out the same as before, including when Common, Sensor, Variant or a socket card is null.